Saving the middleware settings does not keep the database server, user, password and service port: the reload reads them back under names that the save never writes. Saving also blanks or re-encrypts the super password. Each setting should keep one name and survive a save and reload intact.

Today MiddleWareArgs has second names for the same values. SqlConnection, SqlUser, SqlPwd and ServicePort just pass through to DatabaseServer, DatabaseUID, DatabasePWD and Port. ReLoadServiceArgs fills these from the "SqlConnection", "SqlUser", "SqlPwd" and "ServicePort" app settings, but the save path never writes those keys, so an edited server or port is lost. The loader also copies the stored superPassword, which is already in encrypted form, into args.SuperPassword. A later save would then encrypt it a second time. A null password is saved as "".

I want one name for each setting. I am dropping the alias properties instead of adding more of them, and pointing the loader and SetSqlConnection at the canonical properties. The save writes the four keys. The loader stops reading superPassword, and a null password keeps the stored text. Any other code that still uses the removed names, probably in the service and window projects, needs a look. A test should check that server, UID, password and port come back the same after a save and reload. It should also check that a missing port falls back to 2331, that a null super password leaves the stored value unchanged, and that a new password is encrypted only once.